The font family drop-down in the Elegant Style Composer Sample can list the same family name more than once, and its entries are in whatever order the system returns them. It should show each installed family name exactly once, sorted alphabetically, so users can find fonts easily.

In the form setup, FontFamilyComboBox is filled by looping over FontFamily.Families and adding each family's Name directly. Nothing removes repeats or sorts, so the list mirrors whatever the installed-font enumeration returns. If two entries share a name, the user sees duplicates, and a long unsorted list is hard to scan. The combo box holds plain strings, so the fix belongs at the point where the names are gathered.

I'll project the families to their names, apply Distinct, and then OrderBy the name before adding them. That needs a using for System.Linq. I'm choosing this over setting the combo box's Sorted property because Sorted would not remove duplicates. The default string comparer for Distinct and OrderBy is fine for a sample. A test should check that the items are unique and in ascending order.